Tests for the snake's interior currently have to get there by way of the village. They start Wioska, fire the episode-4 start by hand and then move to WnetrzeWeza. Starting the WnetrzeWeza scene by name should be enough to land Reksio there in episode 4, with that episode's start already applied. The setup would then match how a player starting there would see it.

Right now Enter() starts the host at "Wioska" and waits a second. It then calls M.Trigger(AdventureTrigger.StartEpisode4), sets M.CurrentEpisode to Episode4 and calls M.SetLocation(Location.WnetrzeWeza) before waiting 0.1. The cause is that the built scene only sets its CurrentEpisode for PiwnicaKretesa1, RuchOporu and Lupa. Every other location, WnetrzeWeza included, comes up without its own episode, so the test fakes it by hand. The scene builder is getting a per-location table of first episodes that maps WnetrzeWeza to Episode4, and a new game started there begins that episode through its start trigger. So Enter() can simply be HostRun.Start("WnetrzeWeza") followed by the short wait. The header comment should change to "started by name in its episode, 4".

The instruments come out with the episode's start, so the feather and instrument tests are what pin this down. They should still pass without any manual trigger, and Animation2DTests drops its own StartEpisode4 call for the same reason. The descent keys 4 and 5 still depend on the scene's script, which probably needs a look to confirm they behave the same after a direct start. One thing differs from the old route: PrevLocation is no longer Wioska. I should check that nothing in these tests relies on that.